The late-payment calculator view builds its catalog when the control is constructed. If the evidence file behind that catalog is refused, construction fails, and the error does not stay on this pane. Catalog loading should fail only within this view's own initialization, so other panes keep working.

Right now `catalog` is a readonly field with an initializer, `new(null)`, so the `LatePaymentCatalog` constructor runs as part of constructing `LatePaymentCalculatorView`. If that constructor throws because an evidence file is refused, the exception comes out of the control's construction. That is probably outside any handler that could keep the failure local to this pane. `InitializeAsync` already wraps its setup in a try block after setting `initialized`, so that is the natural place for the load. There the failure goes through whatever handling that block already does for this pane.

I'll drop `readonly` and leave the field null-forgiven until `InitializeAsync` assigns it as the first step inside the try. I'm not wrapping the constructor in its own try/catch, because that would duplicate the error path `InitializeAsync` already has. The cost is that any member reading `catalog` before initialization, or after a failed initialization, would hit null. I still need to check every use of `catalog` to confirm it only runs after a successful load. A test should show that a refused evidence file still lets the view be constructed, and that the error then surfaces through this pane's initialization.